On the mission result screen, skipping the XP count-up hands out the mission's whole token total even when part of it was already given during the animation, so the player gets extra XP. Separately, the bar does not reliably stop at the next level's threshold, so the level-up reward moment is mishandled. Skipping should give exactly the XP still owed, and the bar should pause at the level boundary.

In what is probably the skip path, the code calls UserManager.Instance.GetXp with mission.Tokens + missionBonusToken + firstTryBonus, which is the full winning amount. It ignores xpGiven, the part the animation has already credited, so a mid-animation skip counts that part twice. The fix is to give winningXp - xpGiven. At most one level-up is applied afterwards, and the existing bound check on XpLevels stays as it is.

In the step that picks how far the bar fills, WillLevelUp gets xpLeftToGive by itself. WillLevelUp probably compares its argument to an absolute XP threshold, since the code then sets xpToReach = nextLvlXp. A remaining delta on its own almost never reaches that threshold, so I pass UserManager.Instance.Xp + xpLeftToGive instead.

Tests should check two things. First, skipping right when the level-up prompt appears leaves XP at the start value plus the mission total, counted once. Second, a win that crosses a level stops at the threshold, shows the level-up reward, and ends at the right level with the right XP text.